The movement bindings in Controls turn each control slot into a direction by casting bare integers 0–3 to Common.EDirection. Readers cannot tell which direction a slot produces without looking up the enum's order, and the code breaks quietly if that order ever changes. The mapping should name the directions explicitly and keep behaviour exactly as it is.

Right now, both the keyboard branch and the joystick branch work out a direction from the slot index i. Each one uses the nested ternary (i < 6 ? (i < 3 ? 0 : 2) : (i < 9 ? 1 : 3)) and casts the result to Common.EDirection. The comment above the keyboard branch repeats those numbers, so neither the comment nor the code says which way a slot moves. Reading the intent, slots 0–2 should be left, 3–5 right, 6–8 up and 9–11 down. That only holds if EDirection's values are left = 0, up = 1, right = 2, down = 3. I still need to check that in the enum before relying on it, because if the order is different, switching to named members changes behaviour.

I'm keeping the same ternary shape but returning named enum members, so no cast is needed and the slot boundaries stay where they are. I'm also rewriting the comment to use direction names. A lookup array indexed by i/3 would be another option, but its order would still have to match the enum by position, so named members are clearer. The two branches must stay identical. A test should bind a key in each of the twelve slots and check that dicMovementKeycodes and dicMovementAxis map them to left, right, up and down as described.